In the AAS laboratory check substage, glassware the trainee discards during the crack check is deactivated and stays hidden after the crack-glass step ends. Later steps then show pieces missing from the glassware group. Every piece should be visible again once the crack check finishes.

When a piece is abrogated, the trip handler calls obj.SetActive(false). The comment there says FinalizeSubstage restores its transform but does not re-activate it. The crack-glass finalize step currently clears m_ObjectFocused, destroys the click manager and disables crack glassware, among other work, and nothing turns those pieces back on. Once this step closes, the discarded glassware is simply gone from the scene.

I'll re-activate every child of m_GlasswareGroupObj in FinalizeCrackGlass, right after clearing m_ObjectFocused and before the click manager is destroyed. Looping over all children is simpler than tracking which pieces were discarded, and re-enabling one that is already active does no harm. Doing it in FinalizeSubstage would leave the pieces hidden for any steps that come between. It is still worth checking that no child of the group is meant to stay hidden after this point. I'll update the comment to say which finalize step handles activation and which restores the transform. A test should discard a piece, finish the crack check, and assert that every child of the group is active.